In ItemListControl, the field that holds the owning MainForm is named `context`. That reads like a generic context object and is easy to confuse with the list's context menu, which the same class builds and wires through a ContextMenuHandler. Anyone reading ResetList or the menu setup has to stop and check what `context` actually is. The field should have a name that plainly says it is the owning main form. Behaviour must not change at all. This is a readability cleanup, and it matters because the class mixes "context" and "context menu" in close quarters.

Right now the constructor stores the MainForm it receives in an internal field called `context`. The control then reaches through that field for everything it needs from its owner. ResetList calls GetSettingsStore().GetItems(). The ContextMenuHandler is built from it. SelectedIndexChanged calls RefreshMenus. ColumnClick clicks the matching item in SlotMenuItems. The same code also sets listView.ContextMenu, hooks its Popup event, and creates a handler whose name starts with "Context". So "context" ends up meaning two different things inside a few lines. That ambiguity is the whole problem, and there is no bug behind it.

I'll rename the field to `mainForm`. It matches the type, and it avoids `owner`, which is already the constructor parameter name and is also close to the Form.Owner notion. I considered making the field private, or typing it as an interface. Both would change the surface and go beyond a rename, so I'm leaving the `internal` modifier and the MainForm type as they are. Every use in this class needs updating: the constructor assignment, ResetList, the ContextMenuHandler construction, and the two anonymous delegates. The constructor keeps calling owner.GetNetworkState() directly for the RefreshScheduler, so that call doesn't touch the field at all.

Because the field is internal, other classes in the assembly could read `context` on this control. Before finishing, I need to search the project for any such access. ContextMenuHandler is one place to check, though it probably uses its own constructor argument. If the search finds nothing outside this class, the compiler will confirm the rename is complete. No new test is needed. Existing behaviour around list reset, menu refresh on selection, and column-click sorting should still pass unchanged.